When an interface dossier is copied to another domain and dossier, the copied rows keep identifiers from the source. The correspondence rows (accounts, auxiliary accounts, activities and the other lists) keep their original Id. The column rows also end up with a wrong identifier. The copy therefore shares or clashes with the source's keys, so saving it can fail or mix up data between dossiers. Every copied correspondence row and every copied column should get its own fresh identifier.

The copy routine moves the interface dossier to the target domain and dossier and gives it a new InterfaceDossierId. It then passes each correspondence list to ModifierDossierListeCorrespondanceDossier. That helper only reassigns DomaineId, DossierId and InterfaceDossierId on each item. The item's own Id stays the source value, and the comment above the calls says so on purpose. Copied rows therefore carry the same primary key as the rows they came from, which probably collides on insert.

The column loop has a separate slip. It first sets interfaceDossierCol.InterfaceDossierId to a new Guid and a few statements later overwrites it with the parent's InterfaceDossierId. The first assignment is clearly meant for ColonneDossierId, so every column keeps the source's ColonneDossierId. Pointing that assignment at ColonneDossierId fixes it. For correspondences I'll assign item.Id = Guid.NewGuid() inside the shared helper, not at each call site. Every list goes through that helper, so one statement covers them all, and the comment at the call site changes to say rows get a new Id. I should still check whether anything else calls the helper and relies on Id being preserved, such as an in-place move rather than a copy. Such a caller would now get new keys.

A test should copy a dossier with several correspondence rows and columns. It should check that each copied row's Id differs from its source and from every other copied row. It should check that each column's ColonneDossierId is new while its InterfaceDossierId equals the new parent's. It should also check that DomaineId and DossierId point at the target.